The guild battle challenge-confirm test writes its own "systemtip.txt" into a temporary app directory and reloads the tips before it checks the times text. That setup overwrites the real tip table just for one test and ties the assertion to a hand-written format string. The test should check the name and the times text against whatever the tip system really produces for that key.

At present, ChallengeConfirm_ShowsThePlayerAndTimes_ConfirmChallengesTheStageShown opens a TempAppDir, writes a one-line systemtip.txt defining GuildBattle_ChallengeTimes as "Left {0}/{1}", and calls SystemTipsMgr.LoadSysTip. It then compares a tuple of the player name and the times text against ("Ann", "Left 2/3"). The file setup is the only reason System.IO is imported. Reloading tips from a temporary directory is probably global state that can leak into other tests, and the literal "Left 2/3" only proves the format string the test itself supplied.

I'll drop the temp directory and the reload. I'll split the tuple into two assertions. The name check stays against "Ann". The times check will compare against SystemTips.GetTipsContent("GuildBattle_ChallengeTimes", "2", "3"), the same lookup the view should use, so the test no longer cares about the exact wording. The expected arguments have to match LeftChallengeTimes = 2 and TotalChallengeTimes = 3. Once the file writing is gone, the System.IO import is no longer needed. The confirm-click part that talks to the peer stays the same.